The shape-drawing classes read adjust values through a field named `arrayList_0`, a name that says nothing about what it holds. That makes the geometry code hard to read and maintain. Shape code should read adjust values through a clearly named member, and every shape should keep rendering exactly as it does now.

In this shape, the geometry code checks that `Shape.adjustValues` is not null and that its list holds at least one entry. It then scales the first entry by the reference side and divides by 100000. That side is `Math.Min(width, height)` when the shape is wider than tall, and `Math.Max(width, height)` otherwise. The list is reached through `arrayList_0`, and that name is unclear. Many sibling shapes use the same pattern: the cylinder-like depth, insets, bevel sizes, the wave amplitude and shift, and the smiley mouth.

I am renaming the access to `Values` everywhere rather than adding a helper that hides the null and count checks. A pure rename keeps each shape's arithmetic and its fallback branch untouched. The `Values` member on the adjust-values type has to exist, or the old field has to be renamed to it, and every remaining reference must be updated or the build breaks. The wave shapes read index 1 after only checking that `Count > 0`, and I leave that behaviour alone. A test should confirm that paths for a wide and a tall shape, with and without adjust values, come out the same as before.